The configuration accessors on AddInConfig have meaningless names like B(), G(), C() and a(), so code that reads settings, such as the NLog setup choosing its debug level, is hard to follow. Callers should read configuration through descriptive names so that intent is clear and review is easier.

The logging setup builds a fresh NLog configuration with a single file target. It creates the log folder under APPDATA when missing. It then checks AddInConfig.B().G(). When that is true, it uses the detailed layout with a Debug minimum rule; otherwise the minimum is Info. Nothing about this tells a reader that G() means debug logging. Only the comments do. I am renaming the accessors across the project: the singleton becomes Instance(), and the settings get readable names, such as DebugLogging here and LogServerLookup, LogServerLookupKey, LogServerLookupHttps and SetSaveAsName elsewhere. I want only the names to change; the Debug-versus-Info choice and the layouts must stay as they are.

The header comment needs the new names too. The inline comment still mentions G() and probably should be updated as well. Every caller of the old names must move over together, because leaving the old ones in place would keep the confusion alive. A test should confirm that with debug logging on, Debug entries reach the file, and with it off, the minimum is Info.